When deck edits are validated, a deck is treated as non-empty as long as its unit list has entries. This holds even if every slot has been cleared during editing. As a result, a deck whose units were all removed passes the empty-deck check. Validation should detect decks that currently contain no real units and report that deck's ID.

Today both validation loops go through every deck in DataManager.Instance.m_RecvDeckData and flag a deck as empty only when m_ListUnitInfo.Count is zero or less. The comment next to the first loop explains the cause. SetDeckEdit_SlotPut_Unit zeroes out entries instead of removing them, and RemoveEmptyUnit runs only after validation passes. So a deck whose slots were all cleared still has a non-zero list count and is never reported in noEmptyNo. The check needs to count only the units that are actually present.

I'll use the deck info's GetCurrentUnitCount(), which probably skips zeroed entries; I should confirm that it does. I won't call RemoveEmptyUnit before validating, because that would change deck data while it is still being checked. Both loops have the same test and need the same fix, and the comment has to say that zeroed entries no longer count. A test should clear every slot of one deck through SetDeckEdit_SlotPut_Unit and expect that deck's m_nDeckID to be reported. It should also check that a deck with at least one real unit is not flagged.